The Verify entry point in Program names its command-line array with the single letter `a`. That makes this one-line method harder to read than it should be. Rename the parameter to something descriptive so readers can see what is being indexed. Behaviour and output must stay the same.

Verify takes the command-line arguments as `a`. It builds an Engine from `a[2]` and Build.PublicKey with no reporter, reads the manifest bytes from the file at `a[1]`, and passes them to engine.Verify. It then prints the returned id after the Portuguese message and returns 0. The terse name is the only problem. The method is dense enough that `a[1]` and `a[2]` give no hint they are command-line positions. I am renaming the parameter to `args`, the conventional name for this array.

This is a purely local rename. The parameter is private to the method, so callers passing the array are unaffected and nothing else needs editing. The indices, the message text and the return value all stay as they are. I am deliberately not reformatting the one-liner or touching the Engine helper, to keep the change minimal. No new test is needed. An existing check that Verify still prints the same id line and returns 0 for a valid manifest is enough.